Several names in the monitor's drawing and memory code say something other than what they hold, and that makes the code hard to read and easy to break. The rounded-rectangle helper calls a corner offset a "diameter". The memory graph calls the total memory "memory used" and a free-memory amount a "percentage". The request code passes its credentials under domain and user labels although they are the user name and password. Please rename these so each name matches its value. Graphs, percentages and requests must behave exactly as they do now.

The rounded-rectangle path code computes a float named `diamter` as radius minus radius times the sine of 45 degrees. That is not a diameter. It is the distance along each axis from a rectangle corner to the middle of the quarter arc, and it serves as the middle control point of each three-point curve given to `AddCurve`. The misspelled, wrong name suggests a value twice the radius, and anyone tuning the corners would be misled. I'll rename it `cornerOffset` and use the new name in all four corners: p2, p5, p8 and p11. The arithmetic stays exactly as it is.

`DrawMemoryGraph` has the same problem on a small scale. `memoryUsedValue` holds `gv_spInfo.totalMemory`, and `freeMemoryPercentage` holds `gv_spInfo.freeMemory`, which is an amount and not a percentage. Read aloud, "used minus free percentage divided by used" makes no sense. The code actually computes used as total minus free, then used as a share of total, then rounds to two decimals. Renaming the two variables to `totalMemoryValue` and `freeMemoryValue` makes the formula read correctly. `memoryUsage` and `memoryPercentage` already describe their values, so they keep their names. The try block and the `NullReferenceException` catch stay as they are.

In the paint handlers for `CPUGraphPanel` and `HostDetailButton`, the gradient end point casts `Height` with `(int)`. `Height` on a control is an int, so the cast adds nothing and only hints that a conversion is happening. I'll drop it in the `CPUGraphPanel_Paint` brush and in both `HostDetailButton_Paint` brushes. The gradients are built from the same points and colours as before.

The request code in the other file needs the same kind of fix, and it matters more there. The locals `domainName` and `userName` are read from settings index 2 and index 3 and passed positionally into `NetworkCredential(domainName, userName)`. In practice index 2 is already sent as the user name and index 3 as the password, but the labels say otherwise. A reader could easily "fix" it by swapping the arguments or adding a domain, and break authentication. I'll rename them to `userName` and `passWord` and keep the indices and argument order unchanged, so the credentials sent under Basic and NTLM stay identical. While I'm there, I'll remove the `.ToString()` calls on values that are already strings and the stray double semicolon after `HttpWebRequest.Create`.

I chose renaming over restructuring because the task is to make the code honest, not to change it. Reworking the curve maths to use `AddArc`, or moving the memory calculation into a helper, would change drawing or behaviour and make the work harder to review. A pure rename is easy to check line by line. Every reference to each old name has to change in the same pass, or the file won't compile, except for `userName`, which stays a valid name in the request code. That gives a useful signal: if it builds, no reference to a removed name was missed, though a missed `userName` that should become `passWord` would still build. I'll also search the project for any other use of the old local names, though as locals they shouldn't appear elsewhere.

A test should confirm that nothing observable moved. For fixed values of `totalMemory` and `freeMemory`, `memoryPercentage` should match what the old code produced, including the rounding to two decimals. The path built for a given rectangle and radius should have the same points before and after. In the request code, the `NetworkCredential` added to the cache should carry settings index 2 as the user name and index 3 as the password, for both the NTLM entry and, on HTTPS only, the Basic entry.